The main window has no constructor that prepares its state. Before anything is shown, it has to tell whether it was launched from an installer package, which is marked by a Java folder beside the executable. It must also start with empty patch lists, load the saved install location from the registry, and validate the inputs.

Today the MainWindow class has fields and helper methods. These include isModeInstall, originalPatches, updatedPatches, loadRegistoryInfo and checkInputInfo, but no constructor wires them together. So the window can come up with install mode unset, patch arrays that are probably null, and no install path read from the registry. I am adding a public MainWindow constructor. It first calls InitializeComponent, so the controls exist before loadRegistoryInfo and checkInputInfo touch them. Only after that does it derive the mode and load the data.

For install mode I check for a Java folder next to the executing assembly, using Assembly.GetExecutingAssembly().Location, not the current working directory. A shortcut or a different launch directory would give the wrong answer with the working directory. Patch data is not bundled, so I use zero-length arrays instead of null, and code that iterates them never has to null-check. A test should cover both cases: with a Java folder beside the executable the window is in install mode, and without one it is not. It should also confirm the patch arrays are empty rather than null after construction.